The graph window code for scaling and the A/B cursor lines is hard to follow because many names say the wrong thing. The Data2 index constant for Bluetooth recordings is named as if it were about a "basic trace", and another place uses a bare 2 for the same index. A flag meaning "the view did not move" is called ErrNoError. A tick width is called CandidateList. In ABLineDrawPictureBox the "Org" and "Unit" scale-data variables point at the opposite entries. Please rename these to match what they hold. Behaviour must stay exactly the same.

This is a naming problem, not a logic problem. In the left-Y move routine, the current tick width is read from DstSD.CandidateList[DstSD.CandidateNumber] into a double that is itself called CandidateList. So the same word names both the list and one element of it. That local is the step size: it widens PressMax and PressMin by one tick, it moves YLfMvPlusSclMax and YLfMvMinusSclMin, and it is passed to CorrectAxisMinMax. I will call it tick. The bool ErrNoError is set to true in every branch where the scale is not allowed to move, and the redraw only runs when it is still false. That is not an error at all, so unchanged says what it means. The same flag appears in the X-bottom routine, and I rename it there too.

The worst one is in ABLineDrawPictureBox. XBtmSDOrg is loaded from PartsList.Unit and XBtmSDUnit from PartsList.Header. Anyone reading the condition that compares XBtmSDOrg.ScaleMax with XBtmSDUnit.ScaleMax would get the meaning backwards. I will rename them after the entries they really hold: XBtmSDUnit for Unit and XBtmSDHeader for Header. The comparison itself stays the same. In IdentifyLineData, XBtmSDOrg also holds the Unit entry, so it becomes XBtmSDUnit as well. I will leave the derived locals such as SDOrgMin, SDOrgMax and XbtmOrgMin as they are, to keep this change small. isPrcdr is set only when the selected sample is outside the visible range, and it stops the DrawLine call, so isOutOfView fits. In the redraw-timer code, intervalDiv2 is the square of the counter and is subtracted from the interval; it does no dividing, so intervalDecrease is better.

The constant BasicTraceData2Index is only used behind GrpPrty.Hjm.IsBT checks. Those checks clamp the A and B line indices up to Data2[2].StartCountOnWhole. The comment there talks about BT data, so the name should be about the Bluetooth start entry. I will rename it BluetoothStartData2Index and keep its value at 2. The cursor-key handler in another file reads Data2[2] directly for the same clamp. I will point that code at the constant so the index is defined in one place. That only builds if the constant can be reached from that file, probably because both files are parts of one partial class, so I need to check that.

Other names next to this code are just as confusing, and I will fix them in the same change. The draw-setup value passed to every Graph.Property constructor and to SetPropertyScale is called initPenWidth; I will call it drawType. In ShowModeDifferenceValueABLine, the ShowALine and ShowBLine parameters are renamed to skipDrawALine and skipDrawBLine. Those are only name changes. Before I settle on the skip names, I should check how ALine2Mode and BLine2Mode actually use those bools.

Because every change is a rename, the value 2, the 0.4 tick margin, the ScaleCandidateStartNumber reset and the tmpInterval <= 50 branch all stay exactly as they are. I must not change the order of anything, because the plus and minus cases depend on PressMax and PressMin being adjusted before YLfMvPlusSclMax and YLfMvMinusSclMin are moved back by one tick.

Tests should show that nothing changed. For a Bluetooth recording, moving or clicking the A or B cursor before Data2[2]'s start count should still snap to that count. A cursor outside the visible X range should still not be drawn, except when it is past the max and the Unit and Header maxima are equal, in which case it should still be drawn at the right edge. A blocked scale move should still skip DrawAllGraphProperty.